Once the real-time connection is disconnected, the service does not stay disconnected. The disconnect handler always starts a reconnect, even when the app closed the connection on purpose. Re-initializing later builds a new socket while the old one stays alive with its own handlers, so events can be raised twice. Failures while handling agency request updates are also swallowed silently.

An intentional Disconnect should leave the service closed until a page connects again. Each later connection should have exactly one live socket, and update-handling errors should show up in the debug output.

Right now `_isInitialized` is cleared in `OnDisconnected`, so the next `InitializeAsync` call gets past the guard and assigns a fresh `SocketIOClient.SocketIO` to `_socket`. The previous instance is never disconnected or disposed, so its handlers stay subscribed. The same handler also fires `ReconnectAsync` on every disconnect, including the one our own Disconnect causes, so a deliberate close undoes itself. The fix is to branch on the reason argument. When it is `DisconnectReason.IOClientDisconnect`, the client closed the socket itself, so I skip the reconnect. Any other reason, such as a server drop or transport loss, still reconnects as before. In `InitializeAsync`, when `_socket` is non-null, I call `DisconnectAsync` and `Dispose` on it before creating the new one. That client-side disconnect is itself `IOClientDisconnect`, so tearing down the old socket does not start a stray reconnect. I still need to check whether that teardown sets `_isInitialized = false` partway through init, and whether Disconnect really sends that reason.

The empty catch in the agency request update handler hides the `KeyNotFoundException` that a missing key throws, so I log it with `Debug.WriteLine`. The comments need rewording to match the new behavior. A test should call `Disconnect`, wait, and assert that `IsConnected` stays false. It should then leave the saved agencies page and open it again, and assert that the service connects anew.